In this panel, changing the filter on the second list (users, account items, position balances) starts adding an order when it should just refresh the list. The panel also fails to compile where it looks up an instrument by symbol. Filtering should only redisplay the list, and the panel should build.

Right now `list2.FilterOperation` is wired to `orderAdd`. So any filter change on the second list runs the order-adding handler instead of rebuilding the visible rows. The handler that should run is `populate`. I'll point the event there. I still need to confirm that `populate` matches the `OnFilterOperation` delegate signature, and that no other list or path relies on the filter event placing orders. The drop and amount-changed wiring stay the same.

The other problem is `cache.IInstrument` in the position-balance branch. Inside `com.bravoro.zendetro.controls.panels`, the bare `cache` probably resolves to something other than the `com.bravoro.zendetro.cache` namespace, perhaps a member or a nearer namespace of that name. I'll write the type fully qualified. A using alias would also work, but it adds a file-wide name that could clash again.

A test should check two things. Changing the filter on list2 repopulates the list and creates no order. A symbol that `getInstrumentByName` does not know still gets no `PositionBalance`.